When a RecruitPosition object is saved a second time after its first save, it tries to insert the record again instead of updating it. A second Save on the same instance should update the existing row so that duplicate records are not created.

Save picks between insert and update based on how the instance was built, and the doc comment says only the constructor decides, not whether ID is set. DoInsert builds a new row, copies the fields into it with CopyTo, adds it to the table and calls RecruitPositionDB.Instance.Save. After that, the instance's state is left unchanged. The _valueCache and _isNullInstance fields, which probably drive that choice, still describe a new, unsaved object, so a second Save inserts again. The fix is to set _valueCache to the inserted row and clear _isNullInstance at the end of DoInsert. I would rather not switch the decision to check ID, because the contract is explicitly that ID does not drive it.

I still need to check that Save really branches on _isNullInstance or _valueCache, and that DoUpdate can work with a row that has just been added. The doc comment has to be reworded to cover the inserted-already case. A test should construct a new instance, call Save twice, and check that there is one record with the second call's values.